The selector controls (material group, and the others in the same family) pick their English or German label from a local `Lang` instead of the application-wide language setting. Their `ReadOnly` property is also registered with a default of null for a bool. Labels should follow the global language, and `ReadOnly` should default correctly.

Today `setupStrings` in `SelectMaterialGroup` compares a `Lang` that belongs to the control with "en". It sets `Label` to "Material group" for "en" and to "Werkstoffgruppe" for anything else. The language the app actually runs in lives in `welneNia.Const.GlobalAppData.Lang`, so a control whose own `Lang` is never set, or has drifted, shows the wrong label. I will read the global value directly instead of keeping the per-control `Lang` in sync. The comparison stays exact against "en", and every other value still falls to German. The sibling controls `MaterialType`, `Standard`, `ProductForm` and `MaterialForm` need the same edit.

The second issue is `ReadOnlyProperty`. It is registered as `typeof(bool)` with `new PropertyMetadata(null)`. A null default does not match a bool property, and WPF probably rejects it when the type initializes, so the default becomes `false`. A test should construct each control without error, check that `ReadOnly` starts out false, and check that `Label` follows `GlobalAppData.Lang` for "en" and for another value.